The relay helper for plain paired switches is hard to follow. Its callers use cryptic alias methods and a one-letter type alias, and its platform call is named as if it adds a duplicate when it really keys the relay. Readable, honest names are wanted so that maintainers can follow the pairing flow.

Today ProtectionMechanismOfPowered carries three internal wrappers, ix, iy and ejd, whose only job is to forward to Link, setOwnerDevice and Update. The comment says CPLLCSDKPairedSwitch calls it by these names, and that switch also reaches the type through the alias q. setOwnerDevice forwards to the platform's addDuplicate(relay, asLight). That name hides what the call does: it records whether a relay should pair as a light. I'd rather have callers use the public methods directly than keep wrappers with clearer names. The wrappers add nothing, so I drop them and update the switch to call Link, setOwnerDevice and Update, using the full type name in place of q.

On the platform side I'm renaming addDuplicate to setKeyedRelay, along with the matching field and lock names there. Every other caller of addDuplicate needs a look so nothing is left pointing at the old name. Behaviour should not change: the null-conditional on getPlatform() and the try/catch that routes failures to onException stay as they are. A test should confirm that a received light/relay configuration item still reaches the platform with the same asLight value, and that Update still logs through onConsole.